Today the scene setup leaves the loading and play scenes empty, so starting a stage reaches nothing playable: no camera, stage layout, managers, edge triggers or in-game UI. There is also no sound manager, so the game's calls to play background music or effects by name (for example "coin" when a reward box opens) have nothing to answer them. The intro should create a sound manager that lasts across scenes and knows every clip name the game uses. The loading scene should fill the object pools and move on. The play scene should hold a complete, working stage.

The scene builder is a static class. Each scene name in its switch calls `Add<T>` with a name and an optional setup callback, plus small helpers such as `With<Image>`. The intro case already adds the login manager, account UI, intro UI, purchaser and options. `Loading()` and `Play()` are empty bodies, and the other per-part methods (`Modes`, `Battle`, `Growth`) are still stubs. Any code that reaches for a singleton in those scenes therefore finds nothing. That now matters, because the reward box and the normal game mode are being filled in and depend on `StageMgr`, `UImgr`, `BoxSpawnMgr`, `GameMgr` and `AudioMgr` being present.

I put the sound manager in the intro scene and not in the play scene, because it is meant to live across scenes, and the intro runs first. Its clips are plain `AudioClip`s that carry only the names the game asks for: "ingame", "victory" and "battle" for music, and "buttonClicked", "coin", "damage", "die" and "itemGet" for effects. The manager probably looks clips up by name, so a name missing from that set would quietly play nothing. `Loading()` only needs the new loading manager. That manager fills the pools and then loads whatever `GameOption.loadName` names.

The play scene is a layout problem. The camera is orthographic, size 6, at height 6, so the view runs from 0 to 12 vertically. The player point is at x −6. The npc and boss points are at x 9. The box point is at (10, 10). Npcs spawn within x 6 to 9 and heights 2 to 10. The stage manager's collider, offset (4, 6) and size (10, 8), covers that spawn band. The two edge triggers repeat the same shape, so I write one generic `Edge<T>` helper for them instead of two near-identical blocks. Each is a trigger 1 wide and 30 tall, which reaches well past the view. One sits at x −12 to catch boxes drifting left. The other sits at x 14 to catch projectiles going right.

The background scroller needs one child per `GameModeType` value. I size its array from the enum's length and name each child after `(GameModeType)i`. That assumes the enum values run 0 to n−1 with no gaps, which still needs a look. `UImgr` gets its fade configured and one user panel, because normal mode asks for panel 0. Its experience, new item, character reward, rank reward and result panels start inactive. The stage select, victory and defeat screens also start inactive. I add `GameMgr` last, probably so the other managers already exist when it wakes.

Beyond this file, the box needs its movement, tap handling and reward. Normal mode needs its waves, clear and fail flow. The loading manager is new. The box plays "coin", so that effect name has to be in the list.

A test should load the intro and check that the sound manager exists and still exists after a scene change. It should go through loading and check that the pools are filled and the named scene opens. In play, it should confirm that each singleton above resolves. The edge triggers should sit at x −12 and 14. The background children should match the enum count. The UI panels and result screens should start inactive.